The visual link map cannot display or update crawled nodes with this URI class. It looks a node up by a file name and assigns a new address by calling a set-URI method, and the class offers neither. Adding both lets the map work without changing its own code.

Right now the class keeps the parsed path in the private field `_path`. `Parse` fills that field at the end, taking the result from a pooled builder through `StringBuilderCache.ToStringAndRelease`. It also exposes pieces such as `Fragment`. The link map expects two members by name: a read-only `FileName` that gives the label for a node, and a `SetUri(string)` that loads a new address. Neither exists, so the map cannot bind to this type. I could rename the existing path accessor or `Parse` itself, but other callers probably rely on those names. The smaller change is two thin aliases: `FileName` returns `_path`, and `SetUri` forwards to `this.Parse(uri)`. That way parsing logic stays in one place.

There are a few edge cases. Before any parse, `FileName` may be null or empty. It reflects only the path, not the fragment or query. Calling `SetUri` again runs the same parse, so whether old parts are fully cleared depends on `Parse` and still needs a look. I should also check the link map side and confirm the member names and signatures match exactly. A test should pin down three things: after `SetUri`, `FileName` equals the path part of the input, a second `SetUri` replaces it, and a URI with a fragment leaves `FileName` free of the fragment.